When a player runs out of hearts, the heart dialog only shows how many hearts they have and explains the wait. It gives no way to get hearts on the spot, so retrying a lost stage or drawing again in the re-lottery is a dead end. The dialog should let the player spend gems to buy the shop's heart pack. The server should take the gems, and the dialog should offer to top up gems when there are not enough. Tests should also confirm that star-get boosters from accessories work more than once.

Today BuyHeartDialog builds a medium frame, shows the life count and a short explanation, and on close returns CANCEL or PURCHASE to whoever opened it. Nothing in it talks to the server or touches gems. Callers such as the re-lottery dialog in heart-less mode and the finish dialog's retry open it when the player has no hearts, and the player can only close it again. I want a buy button that purchases the heart item from the shop data with gems through the server, and a prompt to buy more gems when the price can't be met.

I am modelling the purchase on BuyBoosterDialog rather than adding hearts locally and deducting Dollar on the client. The gem balance lives on the server, and the client's count is whatever the server answers. So the dialog gets a small state machine. It starts in GEMCOUNT, reloading the gem count with Network_GetGemCount and colouring the price, then idles in MAIN. On buy it goes to NETWORK and calls Network_BuyItem with the item's Index. On success it adds the item's DefaultNum hearts, saves, records the purchase in UserBehavior, and closes with PURCHASE. On failure it raises the connect error dialog with RETRY_CLOSE, so the player can send again. An auth-error state tells the caller only about the auth error and drops the normal closed callback.

The edge case that matters most is not having enough gems. In that case the buy button must not show the gem-use confirmation. It should show the plain ConfirmDialog with the NoMoreSD_Desc text, asking whether to buy gems. Declining must leave everything untouched: no hearts, the same gems, and no item on the server. After cancelling, the caller must still work, so retry opens the heart dialog again. The other case is the caller's state after a purchase. The re-lottery dialog should not close or fire its callback while hearts are bought, and afterwards its OK should behave as if the player had hearts.

In this test file I am adding two helpers. PlayStage sets up a current stage of the given series and event: a score-win stage with bronze 1000, silver 5000 and gold 20000, and a PuzzleManager at score 6000 on a 3 by 3 field, enough for the finish and win dialogs to build. BuyHeart taps the caller's button and waits until the heart dialog exists and is no longer busy, which is when the gem-count fetch starts. It then checks the price reads "10" and taps BuyButton.

The re-lottery test starts the server with 20 gems. It taps OK, accepts "Use 10 gems?", and expects 5 hearts, 10 gems on both the client and the server, and the heart item in the server's items. The callback must stay silent until a second OK returns SELECT_ITEM.OK. The finish-dialog test uses 5 gems and pins the refusal path described above.

The third test covers the star-get chance on an event stage. It loads event page data 3, plays an SM_EV stage, and grants accessory 11 through GetAccessoryDialog, which now hands out 2 rainbows. It then opens a two-star WinDialog twice. Each time the BoosterChanceDialog should carry the Chance_Title_STAR_GET title, and yes should take one rainbow and close the win dialog with STARGET. That leaves 1 rainbow after the first pass and 0 after the second, which pins that the chance works again, not only the first time.